Saving declaration reports (VAT general report and schedules, consumption tax, income tax, and others) breaks where each grid row's BES value is copied onto the service-side entity. The client's row state is no longer the same type as the state the service proxy entities expect, so the straight assignment no longer fits. Every report that hands rows to the save service needs each row's state converted into the proxy's form. The converted state must mean the same thing: added rows stay added, modified stay modified, unchanged stay unchanged. Otherwise the server may insert, update or skip the wrong rows.

Each report builder works the same way. It walks the grid's item collection and creates a service entity per row. It fills the numeric fields through Convert.ToDecimal, skipping placeholders such as "— —" and "*". It copies item.BES straight onto entity.BES, then adds the entity to a list keyed by the table name the save side looks up, such as "VATSchedule1", "VATFB5" or "IncomTaxB2015". In this VAT general report file there are about two dozen of these loops. Some set BES in a statement and some inside an object initializer, but all of them assign BES directly.

The direct assignment only works while the grid row's BES and the proxy entity's BES are the same type. My working assumption is that the client-side state now has its own type, separate from the one generated for the service proxy. That would keep UI models from depending on proxy types. Once they differ, every `entity.BES = item.BES` is a type mismatch.

I could cast at each site. That relies on the two types having identical underlying values, and it breaks silently if either side is reordered or gains a member. I could also change the grid models back to the proxy type, but that just undoes the separation. Instead I'll add a single conversion, an extension method ToProxyState on the client state type, and call it at every assignment. The mapping then lives in one place, and each call site only changes by a method call. The object-initializer sites take the same call inline.

The conversion needs an explicit case for each state. Added, modified, unchanged and deleted (whatever the real members are) must each map to their proxy counterpart. An unrecognised value should throw rather than fall through to a default, because quietly marking a row unchanged would drop a user's edits on save. I should also check whether BES can be null on any grid model. If it can, the extension has to handle that, or the call sites need to account for it. Comments in other builders note that BES is copied "whatever it holds, placeholders included". That stays true, because the conversion works on the state value and none of the placeholder filtering applies to it.

Every builder that fills proxy entities from grid rows needs the same treatment: the XFS consumption tax controls, the SDSJB and SDSNB income tax controls, the ZZS prepayment and customs-duty controls, and the tax-reduction builders. Some of these build the same table again in a second place; "VATTheCustomsDutyOn" appears both here and in the UcHGWS control. After the change, I'll search the solution for any remaining `.BES =` assignment from a grid model, so no report is left unable to compile or wrongly typed. Any path that reads proxy entities back into grid rows probably needs the reverse conversion. I still need to check whether such a path exists.

Tests should cover the conversion on its own terms. Every client state should map to the expected proxy state, and an out-of-range value should fail loudly. On top of that, one representative builder should be exercised end to end. Given rows in several states, its output entities should carry the matching proxy states under the correct dictionary key, including rows whose amount fields are placeholders. That catches both a wrong mapping and a call site that was missed.